In this range-slider user control, several blocks are wrapped in "#region ayesetcode" markers whose name says nothing about their contents. The Low property, the tbLow_KeyDown handler and the designer-generated section are grouped under this same label. The outermost block even closes with a stray misindented "#endregion". This makes code folding misleading. Only meaningful grouping should remain, consistent with the region cleanup elsewhere in the project.

The control defines three "#region ayesetcode" blocks. One surrounds the Low property, one surrounds tbLow_KeyDown, and one starts before the designer summary comment for InitializeComponent. That last block closes only after the inner designer #endregion, with an extra "#endregion" indented at class level. The label is unclear and groups unrelated members, so it adds nothing when folding. Renaming the regions would still leave single members wrapped for no reason, so I am dropping these markers entirely. The other file is also having its regions renamed to describe their contents, so this fits the same cleanup.

The main risk is unbalanced directives. Every "#region ayesetcode" I delete must lose its own "#endregion". For the designer block, I have to remove the trailing, misindented one and keep the inner "#endregion" that closes the designer region. I should check that the designer region's opening line is still in place. Nothing at runtime changes. The test is that the project compiles without preprocessor errors, and that the designer still opens the control.